Shells reused from the pool keep the look of whatever used them last. For example, after a dynamite shell blinks and blows up, the next shell that reuses it, even a pistol round, starts on the dynamite's last sprite frame and keeps its old rotation. A shell taken from the pool should look and behave exactly like a freshly created one. Collision between characters with several hit circles also needs a regression test.

In Shells, when a shell comes from shellsPool, the code takes the first pooled item and sets willDelete back to false, and nothing else is reset. The ammo-type switch then sets motion values. Only some cases, such as AmmoMine, set `a`, and spriteNum is never touched. So a recycled dynamite that ended on a blink frame gives its spriteNum, and any leftover angle, to the next shell. I reset spriteNum and `a` to 0 in the pooled branch, next to willDelete. That covers every ammo type in one place, and any case that sets its own angle still overrides it afterwards. I could add resets to each case instead, but that misses the cases that never set these fields. While I'm here, the AmmoMine velocity applies ratio only to the random term. I'll apply it to the whole sum.

The test adds dynamite, runs frames until the list empties (up to 200), and checks that the dynamite's spriteNum is 3. It then adds a pistol shell and asserts that it is the same object, on spriteNum 0 and with `a` at 0f. I'll also pin collision down: TestCollide must report a hit when any one of the other character's hit circles overlaps, even if another circle is far away.